Identification from a step response gives wrong or unusable results in three cases. With the multiple-time-constant method, when Tu/Tn picks the first-order row (n = 1), the time constant comes out broken and the step-response curve stays flat at zero. With the two-time-constant method, the sum is split into T1 and T2 in the wrong proportion, so the model does not match the measured ratio. When both constants come out equal, the response cannot be computed. Results and graphs should be correct in all three cases, and the tests should cover them.

In the multiple-time-constant method, caskonst averages three estimates: Tu over data3[index], Tn over data4[index] weighted by 2, and ti over (n - 1) weighted by 2, all divided by 5. The code already notes that when n is 1 the ti term divides by zero. The first table row also has 0.0 for the Tu estimate, so that term fails too. Only Tn over data4[index] carries a real estimate for a first-order system. I keep the general formula as it is and, when n is 1, set caskonst to Tn / data4[index] alone. That change stays small and leaves the higher-order cases alone.

The same case breaks the step-response loop. It runs i from 1 while i < n, so for n = 1 it never runs and htchar stays zero over the whole curve. I start the loop at i = 0 and change the factorial branch from i == 1 to i <= 1, because 0! is 1. The pass with i = 0 only refills Result[1], but when n is 1 it is the only pass. The cases with n above 1 should come out as before, since that pass only writes Result[1], which the i = 1 pass then writes again. The factorials are still hard-coded up to i of 9, which matches the largest table order of 10.

In the two-constant method, tau4 is the weighted average of tau2 (from y(t2)) and tau3 (from Tu/Tn). The split still uses tau2 as the ratio: caskonst2 = tau2 * soucetckt1t2 / (tau4 + 1). That formula mixes two different ratios. The sum T1 + T2 still holds, but T2/T1 is neither tau2 nor tau4. The fix is to use tau4 in both places, so that caskonst2 / caskonst1 equals tau4 and the sum is kept. With Tu = 1, Tn = 10, y(t2) = 0.25 and a sum of 12, tau2 is about 0.1049 and tau3 is 0.6, so the ratio is about 0.27. The old split gave T1 = 11.009 s and T2 = 0.991 s. The new one gives 9.449 s and 2.551 s.

Once the ratio follows tau4, the last rows of both tables give T2/T1 = 1 exactly. Then b equals c in iLaplace_BezKmiDveT, and the partial-fraction coefficients bb and cc divide by zero. For the double pole I use the closed form aa - (aa + a / b * x) * exp(-b * x) whenever b == c. I could have nudged one constant slightly instead, but that would hide the real model. The exact-equality test matches how this case comes about, from exact table values.

On the test side, the existing two-constant test needs new expected values. I move the input setup into a DveKonstanty helper. The graph test currently calls the whole two-constant test method only to fill the form, so it depends on that test's assertions. It should call the helper instead.

The tests should pin down three things. The first is a first-order case where Tu/Tn = 0.02 selects n = 1. It expects the result to begin "Tu/Tn = 0.02\nn = 1\nyi = 0\nT = 5 s", with t(10 %) between 0.5 and 0.6 and t(90 %) between 11.4 and 11.8. That checks the curve is no longer flat. The second is the corrected two-constant split, with its 10, 90 and 98 % times. The third uses Tu = 1.04 and y(t2) = 0.1611 so that both constants are 6 s. Its 10 and 90 % times check that the double-pole curve is finite and correct.